The UI text dump in Host lists every UILabel with non-empty text, including labels on hidden panels and inactive screens. That makes it hard to tell what the player actually sees. The dump should list only labels that are currently visible, as it already does for sprites.

Right now the dump writes the coin, cup, high-score and run-coin summary line. It then goes through every UILabel returned by FindObjectsOfType and prints its transform path and text, with newlines turned into spaces, whenever the text is non-empty. Sprites are already filtered on s.isVisible, so the output is lopsided. Sprite entries reflect the current screen, but label entries also include leftover text from menus that are loaded but hidden. Anyone reading the dump to learn the current UI state gets misled.

The simplest fix is to put the same isVisible check in front of the text check for labels. That matches the sprite loop, and both kinds of widget then follow one rule. I'm not writing my own test of active flags or alpha, because it could disagree with how the widgets themselves define visibility.

A test should put two labels with text in the scene, one visible and one not. It should check that only the visible one appears, that the summary line is still there, and that empty-text labels are still skipped.